The logging class has dead stores that add noise and trigger analyser warnings. A thread field is nulled just before it is reassigned, StringBuilders are allocated and then replaced, and GetCurrentLogNumber assigns its counter three times. Clean these up without changing what gets logged.

In the constructor, trd is set to null and then immediately assigned a new Thread, so the null store does nothing. OutputLog creates a new StringBuilder for sb, and presumably overwrites it later with a built path, but I still need to confirm that every path assigns it before use. GetCurrentLogNumber has two problems. It starts sb with a fresh StringBuilder and clears sb.Length on every loop pass, then replaces sb with the result of MakeFullPath(iFlCount), so the clearing acts on an object that is about to be dropped. It also sets iFlCount to 0, then to Convert.ToInt32(CST_LOG_COUNT), then to 1. The comment already says only the 1 matters.

I'll declare sb without an initializer, drop the Length reset, and initialize iFlCount to 1 directly. Leaving sb unassigned lets the compiler's definite-assignment check catch any read that comes before MakeFullPath. That is stricter than a harmless empty builder. The loop bounds, 1 through CST_LOG_COUNT inclusive, stay as they are. A test should check that GetCurrentLogNumber still returns the same file number for a directory holding some of the numbered log files, and that OutputLog still writes to the same path.